The chess level generator's setup code has a lot of leftover clutter. In both the board and the piece loading there is a token counter that is only ever incremented. Every piece branch, for both player colours, computes a scale value that nothing uses. The resource loads also cast the same result twice. This produces compiler warnings and makes an already repetitive method harder to read and maintain. I want this dead code gone so the generator is easier to follow. The board tiles and piece placement must stay exactly as they are for both white and black players.

In `ChessLevelGenerator`, the generator loads two text resources, "chessBoard" and "chessPieses". It builds the tile grid from the first. It then places pieces from the second, either mirrored for the white player using `tmpLine.Length - i - 1` or read straight with `i` for the other side. Each load is written as `(TextAsset)Resources.Load(...) as TextAsset`, after a separate declaration. Each parsing loop declares `int currentNumber = 0` and increments it per line or per token. Nothing reads it, and a comment inside the piece loop even says so. Inside every piece branch, twelve piece types across two orientations, there is also a `float tileS` taken from the prefab's `localScale.x` that is never used.

None of this is a bug in the behaviour. It is noise. It causes unused-variable warnings, and it makes someone reading the code wonder whether piece scaling or token counting is meant to matter somewhere. The cleanest fix is to delete the unused locals and merge each resource load into a single declaration with a single `as TextAsset`. I considered putting `tileS` to use by scaling pieces to the tile. That would change how the board looks, and nothing suggests it is wanted. I also considered collapsing the twenty-four near-identical branches into a lookup from token to prefab index. That would be a real improvement, but it is a larger refactor with its own risks. It is also tangled with the mix of `Contains` and `Equals` matching, so I am keeping this pass purely subtractive. The comment about the counter being unread stays where it is for now. I should take a second look at whether it still describes anything.

The one edge worth thinking about is the cast. `(TextAsset)x as TextAsset` throws if the loaded object is some other type, while plain `as` yields null. A missing resource returns null either way, and the existing `if (txtAsset)` and piece-file guards already skip the block in that case. So the only difference is for a resource of the wrong type. That case now falls into the skipped path instead of throwing. In practice both names should resolve to text assets, so the normal path is identical.

Everything that has side effects stays untouched. That includes instantiation, positioning from `Chessboard[j, reverseIndex]`, setting `MoveObject.color`, building the cell, and adding to `cells` and `cellObjects`. The camera translation and the line and space splitting rules stay too. I will read each branch after editing to make sure I only dropped the `tileS` line and not the `reverseIndex` or positioning line next to it, since they sit together in every block.

The same kind of dead state exists in other scripts and is worth cleaning in the same sweep. It includes always-true `ok` flags in `MoveObject`, secondary distance trackers in the piece scripts that are compared only to update themselves and never otherwise read, unused `data` dictionaries in the network event handlers, and a verbose `JsonToVector3`. For any line there that reassigns a field rather than a local, I need to confirm separately that nothing depends on the reset before removing it.

Testing should pin down that the board and pieces come out the same. Load the scene as white and as black. Check that tile count and positions match, and that each piece type sits on the same cell with the same colour. Check that `cells` and `cellObjects` have the same counts as before. The build should also compile without the unused-variable warnings these locals produced.